The enclosure view model does not use the enclosure object it is given for blower, PSU and temperature sensor status. Every time it refreshes, it calls the native API itself: it allocates an unmanaged buffer, queries the enclosure status for the current subsystem, and decodes the results in the view model. This puts native interop and decoding in the UI layer. It also means the view model can disagree with the enclosure data that was already fetched. The view model should show the fan, PSU and temperature readings that the enclosure object already carries, numbered from 1 as they are today.

Right now UpdateEnclosureStatus builds a device_id_t from i2csClient.Instance.CurDeviceID and a req_param_encl_info_t for EnclosureID. It allocates a 65535-byte buffer with Marshal.AllocHGlobal and calls native_i2api.i2_getEnclosureStatus. If that returns PIERR_NO_ERROR, it loops over mei_NumOfFans, mei_NumOfPsus and mei_NumOfTempSensors from EnclInfo, using the Decode helpers. Each entry is formatted as "index: text" with the index starting at 1. This is a second round-trip, and it can disagree with the Enclosure snapshot the view model was handed. It also keeps System.Runtime.InteropServices in a view model. There is a quieter risk too: nothing frees the buffer if decoding throws.

The enclosure wrapper class gains FanStatus, PsuStatus and Temperatures string lists. They are filled during construction from the same info and readBuffer, with the same Decode calls, and the copy constructor copies them. That makes the view model's job pure presentation. I'll replace the body with three assignments through a small static helper that prefixes each state with its 1-based position. The "{0}: {1}" format stays the same, so the bound lists look as before. I'm not keeping the native call as a fallback. That would leave two sources of truth, and the native call is the very thing I want out of the UI layer. With it gone, the InteropServices using can go too.

Edge cases: if Enclosure is null, or a list is null, the helper returns an empty list, just as the old code left empty lists when Enclosure or EnclInfo was missing. Empty lists give empty output. One difference is that the old code checked EnclInfo.HasValue, and the new code trusts whatever the lists hold. That is probably fine, since they default to empty. The copy constructor must copy the new lists, or cloned enclosures would show nothing. A test should build an enclosure with known FanStatus, PsuStatus and Temperatures values. It should check that the bound lists read "1: …", "2: …" in order, and that a null Enclosure yields three empty lists.